The calendar report code is inconsistent in how it names its local variables. In the A3 monthly page, the month value read from the "Monat" column sits in a variable with a cryptic abbreviation, while the neighbouring variables use readable Hungarian-style names such as iJahr and iTag. The A4 layouts have the same problem with other terse names for the year, the date and the holiday flag. I want these locals renamed to clear, consistent names across the calendar layouts so the code is easier to read and maintain. Behaviour and output must not change.

In the A3 layout, the month is read once with Convert.ToInt32(GetCurrentColumnValue("Monat")) and stored in iMt. It then does a lot of work. It drives the switch that picks the design colour, with 0 being the cover. It decides whether the photo goes on the cover through the iMt == 0 check. It serves as the zero-based index iMt - 1 into LaenderInfos.monate for the month name. It is passed to new DateTime(iJahr, iMt, iTag) for each day. It also goes to Events.IsCustomFeiertag and Events.GetCustomFeiertage for the custom holidays. Right next to it sit iJahr, iTag and iZeile, so iMt is the odd one out. A reader has to work out that "Mt" means Monat. The comments explaining the index even spell out "iMt-1", which makes the abbreviation part of the documentation.

The fix is a pure rename to iMonat. That matches iJahr and matches _iMonat and iMonat as they already appear in the A4 layouts. I could add a field or a helper to read the month once per row, but the code only needs a clearer local name, and a structural change would risk behaviour. Renaming every use in the method keeps the meaning the same. I also have to update the comment that refers to iMt-1, so the documentation doesn't point at a name that no longer exists. The name iWt stays as it is in this file. I am keeping the scope to the month variable here.

The same cleanup belongs in the A4 files in the same pass. There, i32Jahr becomes iJahr, and the bare d becomes dDatum. The flags bft and bFT_aktiv become bFeiertag, and the day count tage becomes iAnzahlTage. Each of these is local to one method. I still need to check that the new names don't collide with an existing local or field in the same scope. In particular, iMonat must not shadow anything in the A3 method. bFeiertag and dDatum must also be free in the A4 methods, where dDatum or iJahr may already be in use nearby.

Nothing should change at runtime, so the main check is that the project compiles and the reports render as before. A useful test would print the cover (Monat 0), a middle month and December for a fixed year. It would then compare the colours, the month-name label, the day placement, the week numbers and the custom holiday text against the current output. A row without Monat should still print as the cover.